The image filter code calls its memory and bitmap helpers through short names such as pov, poy and puk, which say nothing about what they do. Anyone reading the demosaicing and decoding routines has to look each one up to follow how buffers are allocated, converted and released. The helpers need descriptive names so these routines can be read and reviewed directly. Behaviour must not change.

This routine allocates three one-byte-per-pixel planes for green, red and blue and a packed 24bpp output buffer of width * height * 3 bytes, all through pov. It wraps the output in an UnmanagedImage, turns it into currentBitmap with puk, and then frees all four buffers with poy. The other decoding routines follow the same pattern and also use pul to dispose the wrapper and pui to build a bitmap from 16-bit RGB. The names are opaque, so I'm renaming the helpers for what they do: AllocateMemory, FreeMemory, ToManagedImage, DisposeImage and CreateBitmapFromRgb16. Adding wrapper aliases would leave two names for each helper, so a straight rename is cleaner.

Every call site has to move together, or the build breaks, and the comments that mention the old names move with them. That includes the comments in the other files about handing the image to pul before poy. Nothing else changes. The sizes, the order of release, and where ToManagedImage runs relative to the frees all stay as they are. Unlike the other routines, this one never passes its UnmanagedImage to the dispose helper, which still needs a look on its own. A test should show that the output bitmaps are byte-for-byte identical for a fixed input, and that no reference to the old names is left.